Database tests that restart the logging server and then read recent events are flaky. Right after Initialize, an update thread can still be reading its recent events from the database, and that read replaces whatever was put in memory before it. Tests should only continue once that initial read has finished.

In this test file, after db.Restart() and in the helper that builds a database with a given maxRecentEvents, the code calls database.Initialize() on the LoggingApplicationDatabase directly and then goes on to add or query events. Initialize starts an update thread per EventsAccess. Each thread first loads the recent events and only then waits. So events the test adds, or the state it asserts on, can be overwritten by that load. The outcome depends on timing.

The test wrapper around the database, db, is getting an Initialize that calls the server's Initialize. It then waits until each EventsAccess update thread is in WaitSleepJoin. It finds those threads through the private fields "events" and "updateThread". I switch both call sites here to db.Initialize(), and the server tests do the same, so the waiting logic lives in one place instead of being repeated in every test. The existing assertions stay the same. What they should now pin down is the order and count of recent events after a restart, checked without racing the initial load.